Reinserting a translation into a PO file changes entries that should come back as they were. A multi-line msgid whose last line has no trailing newline gets one added, and the plural forms of an untranslated plural entry are not kept empty. The output should match the source PO wherever nothing was translated, so that gettext tools still find the same msgids and see entries that are really untranslated.

The PO writer formats each message through GetMessageString. For a multi-line message it trims trailing newlines, splits on '\n' and joins the parts with the "\\n" suffix. That joining probably gives every part, including the last, an escaped newline, so "First line.\nSecond line." is written back as if it ended in "\n", and the msgid changes. I'll split the untrimmed message instead. All parts but the last keep the escaped-newline join. The last part is written as its own quoted, unescaped line with no "\\n", and only if it is non-empty. When the message ends in exactly one newline, the last part is empty, so that case looks the same as before.

For plurals, the loop passes msgid to GetMessageString for every msgstr[i], even though the forms from index 1 on belong to msgid_plural. It makes more sense to pass msgid for index 0 and msgid_p for the others. This probably also fixes how untranslated plural forms come out, but I still need to check how GetMessageString uses that argument. The test should build a PO file with a header, a multi-line msgid whose last line is unterminated, and an untranslated plural entry, then reinsert an empty translation. It should check that the msgid lines come back exactly and that the file ends with msgstr[0] "" and msgstr[1] "".